A manual refueling import started while the scheduled run is still going (or two timer ticks that overlap) reads the same checkpoint and brings the same refuelings in twice. Any run started while another is in progress should wait for it and then continue from where it left off.

Today `Execute(Session, bool isScheduled)` initialises the `WorkingUnit`, fetches and imports fuelings, and calls `FinalizeWork` in its `finally` block. Nothing stops two calls from running side by side. The timer created by `Schedule` can fire while a manual call is still running, and probably while an earlier tick is still running. Both runs read the checkpoint before either moves it, so the same refuelings are imported twice. The fix is mutual exclusion that covers every instance, so the lock object has to be static.

I take the lock with `Monitor.Enter` just before the `try`, so the release in `finally` runs only if the lock was actually acquired. The release comes after `FinalizeWork`, so the next run starts only after the previous one's work is finalised. I block rather than skip with `TryEnter` because a manual request should still happen. Waiting means the second run reads the checkpoint the first one moved. The `isScheduled` path and the manual path go through the same method, so both are covered. The companion synchronisation class with `Sincroniza` has the same race and gets its own static lock of the same kind.

A test should start two `Execute` calls concurrently. It should check that the second one waits for the first to finish and that no refueling is imported twice.